The test classes for the transaction dialogs, the list forms and the scheduled transfers each carry their own copy of the same setup. Each one creates a temp database, adds accounts, finds controls by name, builds split lines, enters transactions and reads balances. The copies have started to differ, and every new test class would add another.

I want one shared set of test helpers that every class uses, so that data is entered the same way everywhere. The existing tests should keep checking exactly what they check now: the same amounts, types, categories and balances.

Today the transaction detail tests build their world in the constructor. The constructor makes a `qv-txn-…sdf` file straight in the temp path, sets `GlobalVariable.IsIntegrated` and `CurrentDB`, and creates the database. It then inserts Checking and Savings through `Account` with `AcctGrpID` 1 and blank text fields. At the bottom the class keeps private `Find<T>`, `Split` and `Balance` helpers. The split test also builds a `TxnMasterRecord` by hand: a Debit of 50 with `TxnCatID` -1, inserted with two split lines. The list tests and the schedule tests have their own near-identical database setup and balance readers. This is the duplication I want gone.

I'm putting it in one internal static class, `Books`. It will create the database the way the program does, add accounts and payees, build split lists, enter transactions the way the detail dialog saves them, read balances, find controls, and answer message boxes. I considered a shared base class or an xUnit fixture. A fixture shares state across tests, though, and each test here wants its own fresh database. Plain static helpers called from each constructor keep that isolation and fit classes that don't share a base.

In this file the constructor becomes `Books.NewDatabase()` plus two `Books.Account(name, 0)` calls. The shared account helper also sets `OpeningBal` and `IncludeInTotal`, which the old inline insert left at defaults. With an opening balance of 0 the balances the tests assert should not move, but I'll check `IncludeInTotal` touches nothing these tests read. The new database goes in its own temp folder as `books.sdf` rather than a loose file, which only changes where the file lands.

The split test changes the most. The transaction helper takes a signed amount: the sign picks the type and the stored amount is unsigned. So -50 should reproduce the old Debit of 50. The date changes from `ToShortDateString()` to `ToString("d")`, which give the same short date. The split lines stay in the same order, category 1 for 30 then `_Savings` for 20. The shared `Split` reuses one `TxnSplitRecord` variable for both lines and changes it after the first add. That only works if the record is copied when added, as a struct would be, so I need to look at that type before relying on it.

The balance reader in the shared class returns something indexed, and these tests want element 0. I expect that to be the current balance, the same `CurrentBal` the old private helper returned, but I'll confirm it. Apart from this class, the list tests move to the shared finder and the shared message-box answerer, which now returns the texts it saw. The schedule tests drop their private `NewDatabase` and `Balance` helpers. Once nothing here uses `System.IO` or the private helpers, the `using` and the helpers go.

No behaviour of the program changes, so the existing assertions are the specification. A Withdrawal of 1234.50 still leaves Checking at -1234.50. A transfer still moves both sides and still reopens as a Deposit from Savings. A split still keeps its two rows after a resave and leaves -50 and 20 in the two accounts. A schedule still posts nothing beyond the first transfer. If all of these pass with the same numbers, the helpers enter data exactly as the hand-written code did.